When a database call in the SMS service fails with any SQL error other than a client-side timeout, the failure is swallowed. The method carries on with whatever it had, which is often an empty DataSet or a 0 row count, so callers cannot tell "no work" from "the database call failed." The connections these methods open are also not reliably released when an exception escapes. Such errors should reach the caller as exceptions, timeouts should keep their current retry behaviour, and every connection should be released on every exit path.

Every data-access method here follows the same shape. It creates a SqlConnection, sets the connection string, builds an adapter or command, and loops around Fill or Execute. A SqlException with Number -2, the client-side timeout, is retried until a limit is reached, and then a SystemException saying the maximum number of timeouts has expired is thrown. Any other SqlException hits `break`, which leaves the loop. The code then reaches `SqlConn.Close()` and returns normally. ExecuteSQL's summary states this outright: it returns 0 when a non-timeout SQL error ends the loop.

That `break` is the cause of the problem. A constraint violation, a permission error or a bad column becomes indistinguishable from an empty result. Some of these methods matter more than others. The update that reads back the row's new CHECKSUM in the same batch, and the reply insert that skips an existing ExternalID and then returns no record, both already use "nothing came back" to mean something specific. A silently failed call makes the caller believe one of those legitimate cases happened. There is a second, related problem. `Close()` runs only on the normal path, so the timeout-exhausted SystemException, and any exception from Open, leaves the connection for the finalizer to clean up.

I'll replace each `break` in the non-timeout branch with a bare `throw;`, so the original SqlException propagates with its stack trace intact. That is better than wrapping it or throwing `ex`. The timeout branch stays as it is. For the connections, I'll make each `SqlConnection` a `using` declaration. An explicit try/finally around each loop would also work, but there are more than a dozen near-identical methods, and a using declaration covers every exit, both the rethrow and the SystemException, without restructuring them. The existing `Close()` calls can stay, because closing and then disposing is harmless. The comment that describes the loop ending, and the ExecuteSQL summary, need rewording so they no longer claim the old behaviour.

There are a few edge cases. Using declarations need C# 8 or later, so I should confirm the project's language version. The method that holds a `SqlDataReader _myDR` needs a close look. The connection will now be disposed when that method's scope ends, so the reader must be fully consumed, or its data copied, before the method returns. ExecuteSQL's "A new connection is always Closed" branch is unaffected by disposal, but it no longer returns 0 on failure.

Callers are the real follow-on work. Anything that relied on an empty DataSet or a 0 count after a SQL error will now see an exception. The processing loop and the service host probably need to catch these exceptions, log them and skip the current database, rather than crash. That still needs checking at each call site. The sibling data-access class has the same `break` pattern and unguarded connections, and it gets the same treatment. The other database helper that builds its own `SqlConnection` for GetSchema, and the SMO server connection, should also be released.

Tests should pin down four behaviours. A non-timeout SqlException from Fill or ExecuteNonQuery reaches the caller as that same exception. A timeout is still retried and still ends in the SystemException with the existing message once the limit is hit. ExecuteSQL returns the affected-row count on success and throws, instead of returning 0, on failure. The connection ends up closed after a normal return, a rethrow, and the timeout-exhausted throw.